When a data source plug-in can't be loaded during an export, for example because its DLL path points to a file that doesn't exist, the export doesn't report it the way other errors are reported. The failure should appear as an "ERROR: " line right after "Exporting data source '<name>'." in the progress details. The export should then carry on and end as "completed but with errors", so the rest of the site still gets generated.

Right now the data source step in the exporter writes "Exporting data source '<name>'." and then calls Assembly.LoadFrom, GetType, Activator.CreateInstance and InvokeMember with nothing guarding them. A missing or broken plug-in DLL throws from inside the export thread, and the rest of the run never happens. The code after this step already treats a returned string as the failure message, and it only moves the bar on success. So the simplest fix is to wrap the reflection block, catch the exception and use its message as retval. That sends load failures down the same path as a plug-in that reports an error itself. If the exception is a TargetInvocationException, I unwrap it to InnerException so the user sees the plug-in's own message and not the reflection wrapper's. I think catching here beats checking File.Exists first, because it also covers a bad assembly, a missing type, or a plug-in that throws.

The test points the "mysql" plug-in's dll attribute at a nonexistent path and calls Run on the test thread, so any escaped exception fails the test. A WinForms timer closes the "Error log generated" box that Run shows. The test checks four things: the line after the "Exporting data source 'shop'." line starts with "ERROR: ", "Export completed but with errors!" is logged, the progress form's finished flag is set, and home.php is still written.